When a savegame is loaded with a multi-agent program window open, the window comes back in its default state. The saved multi-agent state and propagation flag are discarded, and the program's command runs again as if it were freshly launched. Loading should put the window back exactly as it was saved: same state, same propagation, and no re-execution of the command. Opening the program normally must still start from a clean state and run the command right away.

Right now Load_Param_FromSavegame_PRE_OPEN writes the saved source, graph.state and graph.isPropagating before the window opens. OnOpenStarted then runs unconditionally, sets isPropagating to false and state to MultiAgentState.none, and OnOpenFinished calls OnCmd_Exe. The doc comment on the pre-open loader already admits it: the saved values survive only if opening skips that reset. In practice they never survive, and the command restarts the agent on top of what should be a restored session.

I want the instance to remember that it is being restored. The pre-open load sets a private restoredFromSave flag. OnOpenStarted skips only the state and propagation reset when the flag is set. It still calls graph.OnOpenStarted and still picks the energy profile from the source, because that depends only on the restored source. OnOpenFinished clears the flag instead of calling OnCmd_Exe, so the next normal open behaves as before. I considered saving and reapplying the values after opening, but that would still run the reset and the command in between. Reapplying afterward also spreads the restore logic across two places.

The edge case is a stale flag. If the pre-open load runs but the window never actually opens, the flag would linger and make a later normal open skip its reset and command. So in Load_Param_FromSavegame I clear it when IsOpen() is false. Both doc comments need updating to describe the new behaviour. A test should check two things. First, a restored open window keeps the saved state and propagation and does not invoke OnCmd_Exe. Second, a fresh open after a restore, or after a load where the window stays closed, resets to none and executes the command.